Adding a new qualifier in the publish-component tree works only when a category node is selected. If a qualifier node under a category is selected instead, the new row is filed under the qualifier's text as if it were a category ID, which creates a bogus category. Adding a qualifier should always go into the category the selection belongs to, whichever of the two nodes is selected.

Right now the add-qualifier handler uses `ctlTreeView.SelectedNode.Text` for the ComponentId. It uses it twice: once in the `Select` filter that looks for the lowest free "NewQualifier" suffix, and once in the row added to the PublishComponent table. That is only right when the selected node is a category. In this tree, qualifier nodes seem to carry a non-null `Tag` and sit under their category node, while category nodes have no Tag. So when a qualifier is selected, its text gets taken as the category. The suffix search then checks the wrong category, and the row lands under a category that does not exist.

I'll work out the category ID once. If `SelectedNode.Tag` is non-null, I take `SelectedNode.Parent.Text`. Otherwise I take `SelectedNode.Text`. Both the uniqueness filter and the new row will use that value so they agree. This relies on qualifier nodes always having a parent. That probably holds for a two-level tree, but the tree-building code still needs a look to confirm Tag is set only on qualifiers. A test should select an existing qualifier, add a new one, and check that it lands in the parent category with the next unused suffix, the same result as selecting the category itself.